In the call-setup action, two local variable names make the code hard to follow. The value filled by the signature helper and then sent as the request's timestamp is called `logcollect`, and the parsed callback result is called `base2`. Neither name says what the variable holds. They should be renamed to describe their contents, with behaviour unchanged.

Today the method declares `string logcollect = ""` and passes it by reference to `CommonTool.GenerateDGT`. The helper returns the signature for `cInfo.msgdgt` and fills the ref argument, which is then assigned to `cInfo.ts`. So the variable is really the timestamp that goes with the signature, not a log collector. Further down, the response data is re-serialized and deserialized into a `CallBackInfo` held in `base2`, and only its `callId` is read into `CallId`. I'll rename the first to `timestamp` and the second to `callBack`. These are pure renames of locals. Nothing about the calls, their order or the ref semantics changes, so `cInfo.ts` and `CallId` keep receiving the same values.

I'm not touching `GenerateDGT`'s parameter name or signature here. Whether its own parameter has a similarly misleading name still needs a look. Both variables are local, so no other callers are affected. I should check that neither new name clashes with another local in the same scope, especially `timestamp`, since a clash would fail to compile. There is no behaviour to test. A build plus a quick check that the call-setup request still carries `ts` and `msgdgt` as before is enough.